The settings model still carries two options that nothing honours any more: a beep on a wrong-side hit and a choice of tile look. Keeping them invites confusion in the saved config and in any editor. They should go, while the wrong-side check itself stays.

The settings class holds Side, which says which side hits must not land from ("front", "back" or "off"). Its comment says SideSound beeps on a wrong one. There is also a Theme string with the comment listing "icons", "split", "bars" and "ring", defaulting to "icons". The task says neither the beep nor the themed tile look is wanted any more, so I'm dropping both properties and trimming the Side comment so it no longer promises a sound. Side, Mode, Size and the other layout fields keep their current defaults.

No other code file changes, so I still need to confirm that nothing else reads or writes SideSound or Theme, since a leftover reference would break the build. Saved settings files that still contain those keys are probably ignored by the serializer, but I should check that they still load. A test should pin down that such an older file deserializes and that Side keeps its "off" default.